Alarm actions built through the legacy constructor of AlarmActionImpl lose the connection id they are given. It stays at its default, so these actions cannot be tied back to the server connection they belong to. The legacy constructor should keep the connection id like the other constructors.

The legacy constructor of AlarmActionImpl sets up the default trigger list and assigns `_uid`. It takes a `connectionId` argument but never stores it in `_connectionId`, so that field keeps its default. The class summary even records this: it says the legacy constructor leaves the alarm definition, the connection id and the version at their defaults. Anything that later reads the connection id from such an action probably gets nothing useful. The fix is to assign `_connectionId = connectionId` right after `_uid`. Leaving the field unset and deriving the connection from the uid somewhere else would be more roundabout, and the parameter is already passed in.

The summary then has to drop the connection id from the list of defaults. The alarm definition and the version still stay at their defaults, and I am not changing those. A test should build an action through the legacy constructor and check that its connection id matches the one passed in, while the uid still comes through unchanged.